The timeline control is hard to read in several places. The method that builds the context menu is named as if it adds only zoom entries, but it builds the whole menu. In the menu-enabling code, two flags about folders have names that do not say which one covers the whole selection and which one covers the current state. The `cond ? true : x` patterns, redundant casts, a stray semicolon and a loop-style `i` used as a direction all add noise. I want clearer names and simpler expressions, with exactly the same behaviour.

The private method called from the constructor after `outerPanel.Controls.Add(innerPanel2)` is named `AddZoomItemsToMenu`. Its own summary, though, lists every entry in `timeLineMenu`: Show file, the rewind entries, Zoom, the scroll items at 9 and 10, Select along line at 11 and Open folder copy at 12. The name misleads anyone who looks up where "Show file" comes from. I'll rename it `AddMenuItems`. It is private, so the only other thing to update is the one call site in the constructor.

In the code that sets up the context menu before `timeLineMenu.Show`, `isFolder` and `isFolderCheck` are easy to confuse. `isFolder` sticks at true once any selected state is a folder and drives the Compare check and the hiding of item 2. `isFolderCheck` is the folder test for the current `fileState` only. I'll call them `selectionHasFolder` and `stateIsFolder` and adjust the comment that names the sticky flag.

Several assignments use `cond ? true : x`, which is just `cond || x`: the sticky flag, and Enabled on items 0, 4, 5 and 6. Rewriting them as `||` keeps them equivalent. In both forms `Enabled` is not read when the left side is true, and reading that property has no side effect I rely on. Items 1, 2 and 3 are already plain `&&` expressions. I'll leave their logic alone, including the point the comment makes: they are recomputed on each pass, so a later state of the other kind can turn them back off.

The rest is smaller noise. The method that turns a position into a date stores `realTime` only to return it, so it can return the new `DateTime` directly. In the week-centring computation, `mZoomInfo.timeSpan.Ticks` is already a `long`, so the `(long)` cast does nothing. In both section loops, `timeSpan.Ticks * -(long)i` becomes `timeSpan.Ticks * -i`. Negating `i` as an `int` could differ only at `int.MinValue`, and these counters stay tiny, so the product is unchanged once it is widened for the multiplication. The `DateTime date; ;` declaration loses its stray semicolon. In `moveViewDate`, `i` holds +1 or -1 and is passed to both `AddTicks` and `innerPanel2.Scroll`, so `direction` says what it is.

I'm deliberately not touching the index-based access to `timeLineMenu.Items`, even though the summary warns that inserting or reordering an item shifts every index. Moving to named fields or lookups would be a structural change with real risk, and this pass is meant to be pure renaming and simplification. The same goes for the week-rounding logic and the scroll arithmetic: only names and redundant syntax change, not the formulas. The same kind of cleanup is going into other files alongside this one, which is another reason to keep each edit mechanical.

Because nothing should change in behaviour, tests should pin down the current results. For menu enabling, the checks are: a single file in the DB, two files (Compare enabled), a file plus a folder (Compare off, item 2 visible), only files (item 2 hidden), and a state that is not in the DB (only items 9 and 10 enabled). Converting a fixed position to a date should give the same ticks as now. Calling `moveViewDate` forwards and then backwards should return `mViewDate` to the same value after the first step has taken off the half span.